Several small bugs in the level controller's game flow and scoring need fixing together. Closing the pause dialog always restarts the game timer, even if the timer was stopped before the pause. The ad-click callback is never cleared when the controller is destroyed. After the menu ad is shown enough times it does not refresh properly. Changing the scoring type in options records the move restart in the wrong order relative to the new game. Moving a card back from the foundation gives the wrong score. Drag-overlap distance can come out negative. Each should behave correctly.

Today the pause path stores whether a game was being played but not whether the clock was running. On resume, IsPlayingGame is restored from beforePauseIsPlayingGame, but isTimeTicking is hard-set to true. If a player pauses before the first move, or after the timer has stopped, resuming starts the clock anyway. I'll capture isTimeTicking into a new beforePauseIsTimeTicking field when the pause opens and restore that value on close. That is the same pattern the existing IsPlayingGame handling already uses, so it is the obvious fit.

The cleanup method is named Destroy. Unity never calls a method by that name, so the SetADClickCallback(null) reset never runs and the callback can outlive the controller. Renaming it to OnDestroy fixes that. In the menu-ad rotation, once the shown count reaches its limit the old ad is disposed and LoadMenuAD is called again. I want to call ReloadMenuAD there instead. That method probably handles a fresh reload correctly, but its behaviour still needs a look to confirm.

When the score type changes, GameSession.currentSession.RestartAtMoves(moves) currently runs after RestartGame. By then the session probably already reflects the new game, so the give-up is recorded against the wrong state. Moving the call up to just after HideOptions records the old game's moves before the restart, whether the Vegas or Winning branch is taken.

For an undo or move whose origin is the Foundation, the score value changes from 10 to 15. The ShowScoreEffect value must change with it, so the popup matches the points actually awarded. In the drag-intersection helper, the returned horizontal distance position.x - top.x can be negative when the card sits to the left of the target. Any caller comparing distances to pick the closest pile would then prefer the wrong one. Wrapping it in Mathf.Abs makes it a true distance. Tests should check these points:
- pausing with the timer stopped and then resuming leaves it stopped;
- the callback is null after the controller is destroyed;
- the foundation case awards and displays 15;
- dropping slightly left of a pile still picks the nearest pile.